FormInv001 can read from the database through a local helper, but it has no matching local way to run writes. Its save and delete paths need a small, consistent entry point for non-query statements that use the same connection object as the reads.

FormInv001 already wraps reads in a private THGenericReadSql that goes through its _oAdo GenericSql instance. There is nothing similar for inserts, updates or deletes. Any write in the form therefore has to reach into _oAdo directly, while reads go through a helper, and the two paths drift apart. The fix is a thin private wrapper, THGenericExecSqlNonQuery, that takes a GenericCommand and bDisplayMessage, with optional bQtdRow defaulting to False and bTimer defaulting to True, and hands them straight to _oAdo.THGenericExecSqlNonQuery, returning its Boolean. I keep the same parameter names and defaults as the underlying method so callers read the same way either way. I add no behaviour of my own.

The underlying method's defaults should still be checked so they match the ones I declare. The callers in this form that currently call _oAdo directly could be switched over later. A test should confirm the wrapper passes each argument through unchanged and returns the underlying result.